The save dialog is getting two new locations: a server export and a "raise issue" form. Both need the shared error label. The server panel has to show plain status messages such as results and upload progress. The issue panel has to show the error that stops its form from loading. It also needs to tell when that error means the user must first sign in to the server, so it can ask for sign-in instead of just failing.

Today the error label only has ShowError and a few alias names that other callers use, such as SetError for the location dialog and the tree views. It keeps the Error and the project but not the exception itself. Once the message is shown, nobody can ask what kind of failure it was. The issue panel needs exactly that: a 401 from the server should lead to a sign-in prompt. So I'll store the exception in a field at the top of ShowError, before the null check, so that passing null clears it as well. NeedsAuthentication then just checks whether it is a MorphApiUnauthorizedException. I prefer this to having the panel keep its own copy of the exception, because then the label is the single place that knows what it currently shows.

I'll follow the existing pattern and add SetOutstandingError as another alias that forwards to ShowError. SetStatus simply sets Text, and an empty string clears it. One thing I still need to check is that the server panel never mixes a status with an error. SetStatus does not reset the stored exception, so NeedsAuthentication could still report an earlier error that is no longer on screen. Tests should cover three cases: an unauthorized exception returns true, any other exception returns false, and ShowError with null resets the result to false.